In the dino AI code, the variable that holds the kill distance is named `myScore`, which reads as if it were a score. Likewise, the flattened look-at target is called `destination1`. The helper that sets image transparency uses `__alpha` for a whole color. These names mislead readers. The wanted outcome is names that say what the values are, with gameplay behavior unchanged.

In UpdateFrame, when AI is true, a float starts at 3 and becomes 5 when tagName is "Dino2". The AI dies once distance to the player drops below it and isDead is false. The comment already calls this a kill radius, but the local is `myScore`. That invites confusion with the real score update a few lines later. I'll rename it `killRadius`. In the method that assigns this.destination, `destination1` is a copy of the destination with y set to transform.position.y, so the LookRotation only turns about the vertical axis. `flatDestination` says exactly that. The extension that sets transparency copies p_image.color into `__alpha`, changes only its a channel and writes it back. The variable is the full Color, so `color` fits better.

These are local variables only, so nothing outside their methods refers to them. No fields, public members or serialized data change, and no callers need edits. Since behavior stays the same, a test would only need to confirm that the AI still dies inside 3 units, or inside 5 for Dino2. It should also check that transparency and rotation act exactly as before.